Retrieving multiple records from this system entity ignores the includeInactive argument, so inactive rows come back even when the caller asks only for active ones. Callers expect the flag to be honoured, so that passing false hides inactive records as it presumably does elsewhere.

Right now RetrieveMultipleQuery builds a DataQuery on DatabaseTableName with the entity's fields and the primary key name. It sets an empty And filter and returns it. The doc comment openly says includeInactive is unused, so inactive rows always come back. The empty filter is already in place, so the smallest fix is a single condition on this table's inactive column, equal to false, added only when includeInactive is false. When includeInactive is true the query stays exactly as it is today. I'll use AddThisTableCondition rather than building a separate filter object. That keeps the condition on the base table and fits the existing And filter.

I also need to rewrite the summary comment so it describes the new behaviour. I'm assuming the column is literally named "inactive" and stores a boolean. That still needs checking against the table schema, and so does how null values are treated. A test should retrieve with false and confirm that inactive rows are excluded. It should then retrieve with true and confirm that both active and inactive rows are returned.